When loading the configuration hits a SOAP error other than an "Application" error, the user is told nothing and the form carries on loading with whatever configuration it already held. Such errors should be shown to the user, and the form should stop loading and keep what it already shows. Also, when no IO mapping can be found, the first IO row gets wrongly marked as priority 1. In that case no row should be marked.

In the SOAP exception handler, only errors whose ErrorCode equals "Application" (compared case-insensitively) get any handling. They disable saveFullButton, clear the configuration and show an Asterisk message box. Per the comment, every other SOAP error is only logged, and execution falls through to the `_configuration == null` check and the rest of loading. I will keep the Application branch as it is. I will add an else branch that shows error.ErrorMessage with an Error icon, then return after both branches so that nothing past the catch runs. That keeps the form in its current state, which matches the new comment, instead of rebinding on top of stale data.

GetBindingNumber defaults to 0. It returns -1 only when the Select on ClientDataSourceId finds no data source row. When _dataSourceDataView is null, or no mapping row exists, the 0 goes to the method that sets _iopanel.BindingSource.Position. That puts the first IO row in position, and that row gets IOPriority 1. The fix is a -1 default so that every "not found" case looks the same, plus a `value < 0` guard in the consumer that returns before touching Position. I prefer this to special-casing 0, because 0 is a valid row index. I will update the comment in GetBindingNumber to match.

Other callers of GetBindingNumber may assume 0 when nothing is found, so that still needs a look. Tests should cover three things. A non-Application SOAP error shows an error box and leaves the form unchanged. An Application error still disables saving. A missing view, data source row or mapping row leaves the binding position alone and assigns no priority.